The mod does not build because the market code reads details from a used item that the item does not provide: the car's road number, its history (the car's name and description), amenities and colour. These should come from the item's car definition so the market's detail view can show them.

Today the used item carries its condition, mileage and car definition, and saves these under keys such as "identifier". The market code (around Main.cs:459 and :482-484) walks a chain from the item: the first offered car's name, the trainset's event log history, where the first entry's message arguments name the car and its description, then amenities and colour. None of that exists on the item, so the callers fail to compile. I shape small records to match the access chain exactly. I store no new state beyond the amenities and colour fields. The road number comes from the definition's base road number, and the history message is built from the metadata name and description. Amenities and colour start as empty strings.

I use computed properties instead of fields set in the constructor, so the saved dictionary stays as it is and items loaded from older saves still work. These are rebuilt on each access, which is cheap here. The other callers also need a two-argument purchase request constructor and a kilometres setting. A test should open the market, click an item, and check that the detail shows the car type and road number without throwing.